Two local variables in GameManager have names that don't say what they hold. One is a loop bound called `n2` in the gauntlet battle ring respawn check. The other is a wait duration called `audit` in the finish fireworks sequence. They make the code harder to read and maintain. Rename them to meaningful names without changing behaviour.

There are two unclear locals in GameManager. In the ring respawn pass, `n2` is the smaller of the counts of `GauntletBattleRingOwners` and `gauntletBattleRingRespawnAt`. It bounds a loop that skips unowned rings (owner -1). The "2" suffix suggests there is another `n` nearby, but inside that method it probably is not needed, so I'd rename it to plain `n`. In the finish-show coroutine, `audit` holds the longer of the red and blue firework cluster VFX durations. When that is positive the coroutine waits that long, then clears `gauntletFinishShowPlaying` and calls `ActivateNextGauntletRacer`. The name `audit` has nothing to do with that, so `extraWait` fits the comment above it.

This is a pure rename. I still need to check that no other local called `n` exists in the same scope, or the compiler will reject it. The logic stays identical: the same Min bound, the same > 0 check, the same yield. Existing behaviour tests should pass unchanged, and no new test is needed.